Several things go wrong in the master-detail shell. If the loading callback throws, the error is logged but the loading overlay stays on screen, and the user is stuck. Closing the loading page does nothing useful, because it is shown modally but dismissed as if it were pushed. The notification item is built in the supervisor toolbar setup but never shows up. Choosing a menu entry seems to navigate to the target page twice. I want the overlay to close after a failure, the notification item to appear, and menu navigation to happen once.

The loading flow runs its callback once from a `Device.StartTimer` tick. In the catch branch it logs through `App.InsertLog`, swallows any logging error and returns false. It never dismisses `LoadingPage`, and the comment says closing is left to the callback. A callback that has thrown will not do that, so the overlay stays. I will call `CloseLoadingPage` from the error path, but only when `Application.Current.MainPage.Navigation.ModalStack` actually holds a `LoadingPage`. The callback may already have closed it before throwing, and popping blindly could then remove some other modal. The comment needs to say the page is closed on error.

`CloseLoadingPage` calls `Navigation.PopAsync()`. The loading page lives on the modal stack, which the check above relies on, so that call targets the navigation stack instead. It should be `PopModalAsync()`. Other callers of `CloseLoadingPage` probably all expect the modal to go away, but I still need to check them. Any caller that relied on it popping a pushed page would now be wrong.

In `ToolBarSuperVisore`, `tbNotifyICO` gets a label, an order and a `Tbi_Clicked` handler but is never added to `pageMaster.ToolbarItems`. I will add it there. I will also rewrite the misleading comment so it says the close-supervision item comes before logout and exit, and that the supervisor-resources item is built but not added.

In the menu handler, Detail is set to a new `NavigationPage(CustomPage)` and `refresh` is called with `MainPageNavigateTo`. Then `NavigateTo(MainPageNavigateTo)` runs again, which is the likely cause of the double navigation, so I will drop that call.

Tests should pin down four things. A throwing callback leaves no `LoadingPage` on the modal stack. A callback that closes the page itself and then throws does not cause an extra modal pop. The notification item is present in that branch. One menu selection leaves the detail stack one page deep.